The end-of-hand summary can fail when the kong lists hold no entry for a seat: reading the exposed or concealed kong count throws instead of treating it as zero. Also, a negative score can show a stale prefix left over from an earlier hand. Both should display correctly.

The banker line break is skipped only when there is no banker text or when both gProxy.MingGang[(int)site] and gProxy.AnGang[(int)site] are zero. Both lists are indexed directly, so if either is no longer than the seat index the lookup throws and the summary breaks. I treat a missing entry the same as zero by checking Count <= (int)site before indexing. I do this inside the existing condition, short-circuiting per list, rather than padding the lists where they are filled, because I am not sure of every place that fills them. A test should cover empty or short kong lists for a seat that has banker text, and expect no newline.

In the score roll, rollNumber.sStart is only set in the non-negative branch, so a negative score reuses whatever prefix an earlier hand left behind. I reset sStart to an empty string before the sign check, so the positive paths still set their own prefix afterward. I also reword the comment to match. A test should show a positive hand and then a negative one, and check that the prefix is gone.